The efficiency parameters cannot be set up from the screens. Loading the default droplet-size table for a process fails or leaves it unusable. The defaults are written as text, with a "------" text marker for unused rows, into tables that hold numbers. The weights go to the outlet table when the screens read the inlet one. The process, the graph title and each device's basic style can be read but not set. The defaults should load as numbers into the inlet table, so that the last-row lookup works and the efficiency calculation and graph can run.

Right now SetDefaultTabs picks a pair of default arrays, nText and nValue, based on the process type. It copies rows 0 to shtMaxIndex - 1 into dblDropDia and dblOutCumWt. For process 3, shtMaxIndex is 10, so rows 0 to 9 get the defaults. Every row from shtMaxIndex up to 36 is then given the string "------". intLastDia walks rows 0 to 36 and returns the index just before the first row whose DropDiaMic equals that string. If no row matches it returns 36, and if row 0 matches it returns -1.

The trouble is that DropDiaMic is a Double property over dblDropDia. Storing "------" in a numeric slot, and comparing a Double against "------", can only fail at run time under Option Strict Off. It will not pass quietly. The default values also arrive as objects that may be text, so assigning them straight across is fragile too. On top of that, the screens read the weights through InletCumWt, which returns dblInCumWtF. SetDefaultTabs fills dblOutCumWt instead, which probably explains why the defaults never show up where they are expected.

I am keeping the existing idea of an end-of-table sentinel and changing it to a number. An empty row becomes 0, and intLastDia looks for DropDiaMic = 0. A real droplet diameter is never 0, so the sentinel cannot collide with data. Every caller that uses intLastDia as a loop bound keeps working, and the -1 case for an empty table still gives a loop that runs zero times. I considered a separate row count as an alternative, but it would mean keeping two things in step. The sentinel already exists, and the new class constructor sizes dblInCumWtF to 36, the last row the loops reach.

I will convert the defaults with Val. Val reads text as 0, which is what I want, and I will describe that in the summary comment. The weights may carry thousands separators, and Val stops reading at a comma. So I remove commas from nValue before converting it. Without that step, a value such as a thousand would be read as 1. Diameters go through Val as well. The rows from shtMaxIndex to 36 get explicit zeros, so a table left over from an earlier process cannot keep stale rows past the new end.

Several properties also need setters: strGraphTitle writing strGraph, intProcessID writing shtProcessID, and intBasicStyle writing shtBasicStyle(intIndex). SetDefaultTabs picks its table from the process ID, so the screens must be able to set the process before asking for defaults. The comment saying intProcessID is read-only has to go. The other file adds a write-only intProcessIDFromSelection and an identity OldStyleIndex. I will keep the two paths consistent and check that callers pick one.

Tests should cover the following. After setting process 3 and calling SetDefaultTabs, rows 0 to 9 hold numeric diameters and inlet weights, and rows 10 to 36 are 0. intLastDia returns 9, and the call raises no exception. A weight default containing a comma converts to its full value. A table with no zero row gives 36, and one with row 0 empty gives -1. Setting and reading back intProcessID, strGraphTitle and intBasicStyle(i) for each device slot from 0 to 3 should round-trip.